When a building or a machinery record goes through transfer of ownership, the new record made for the new owner loses the property's own PIN. The building PIN or machinery PIN that the old record had is not carried over, so the transferred property comes out with no number of its own. The transfer should keep that PIN on the new building or machinery record, as it already keeps the permit details and links to land and building. Otherwise the registry loses track of which physical property the new record describes.

The transfer-of-ownership form loads a set of fields from the old record and then builds a fresh BuildingPropertiesModel or MachineryPropertiesModel from them. For buildings it copies the land link, permit number and date, condo title and similar fields. For machinery it copies only the land and building links. The PIN is not among the copied fields, so the new model's Pin is left unset. A further gap is that the building view dictionary returned by GetViewRecordByRealPropertiesId does not expose building_pin, so the form cannot read it. I need to add that key in the data repository. On the machinery side I expect machinery_pin is already in the view record, but that still needs a look.

A transfer deals with either a building or a machinery record, never both in the same pass, and the form already shares one field for the land sketch or floor plan. So a single propertyPin field fits. The building loader and the machinery loader each fill it, and both model builders assign it to Pin. I prefer this to re-querying the old record at save time because every other carried-over value follows the same load-then-build pattern. An empty PIN simply carries over as an empty string, which matches the old record.

In the tests, the machinery helper currently inserts a bare MachineryPropertiesModel, so there is no PIN to check. I'll give it Pin "2001". The combined transfer test already checks that the new building's first detail keeps a percentage completion of 1. I'll keep the building view dictionary in a variable instead of pulling only its id. Then I can also assert that building_pin is "1001", which the building helper probably sets. I'll also assert that the machinery record, taken as NewRecords(newOwnerId).First(), keeps machinery_pin "2001". That pins down that both kinds of property keep their own number through the transfer.